In the RPI signing form, the two company-inhibition requests misbehave when a case has more than one company among its parties. With several companies ticked, the certificate of company inhibition types every ticked company into the same web fields, so name, CUIT and company type come out joined together. The company-inhibition report ignores the tick boxes and always sends the first company on the case, even when the user picked another. Both should send exactly one company: the one the user ticked, or the first ticked company if several are ticked.

Right now the certificate loop in the form walks the parties grid and, for each ticked row, reads the PARTES record. If the party is not a physical person and has a client record, it sends keys into nombreSociedad, cuit and tipoSocietario. Nothing stops it after the first match, so a second ticked company types into fields that already hold the first one's values. The report loop has the opposite problem. It never reads SELECCION, so it takes the first non-physical party in the grid whether ticked or not, then breaks. One loop ignores the user's choice and the other fills in more than one company.

The fix follows what each loop nearly does already. In the certificate loop I break after the first checked row has been handled. That means a physical person ticked first ends the loop without filling anything. It is a narrower rule than "first checked company", but it matches the single-company form and I note it in the comment. In the report loop I add the SELECCION check to the condition next to PERSONA_FISICA and keep its existing break. I could have rebuilt both around a shared "find the selected company" helper, but a small change keeps the two flows easy to compare with how they behave today. The stale comments on both loops need rewriting so they match the new behaviour.

The existing tests only ever have one company on the case, so they cannot tell these behaviours apart. I need a fixture that adds a second company at the end of the parties grid. It needs its own party type ("Fiador"), a PARTES row with PERSONA_FISICA false, a CLIENTES row, a CUIT document entry and a CLIENTES_SOCIEDAD type that differs from the first company's type, 7 against 4.

For the certificate test I tick rows 1 and 3 and expect only Construccion Sur S.A., CUIT 30712345679 and type 4, so any appending would show up as a mismatch. For the report test I tick only row 3 and expect Inversora Norte S.R.L., type 7 and CUIT 30111222334. That pins down that the ticked company wins over the first company on the case. It also relies on the dashes in the stored CUIT being stripped before sending, which probably happens in the existing CUIT handling and is worth a quick look.